When a LoadDocument call fails, for example on a parse error or a missing file, the instance still remembers the failed path. A later SaveDocument then writes the old DOM to that wrong file. After a failed load, saving should go back to the document that was last loaded successfully, so a bad load cannot redirect writes.

Today LoadDocument updates _documentName somewhere inside its try block, before the load has actually succeeded. If the load then throws an XmlException or any other Exception, the catch blocks record the error in _errorRT and set returnCode to false, but _documentName keeps the new path. SaveDocument writes the DOM to the path from the last LoadDocument call, so after a failed load it would write the earlier, still-loaded DOM over a file that never loaded.

I'll save _documentName into a local at the start of LoadDocument and restore it in both catch handlers. I could try moving the assignment to after the load succeeds instead, but it is probably used for logging or path handling inside the try block, and restoring is a smaller change. I also need to check whether the DOM itself is replaced before the throw point. I'll update the SaveDocument summary to say "last successful LoadDocument call". A test should load a good file, then attempt a malformed one, then save, and confirm the good file is the one written and the malformed file is untouched.